The enum-alias tests pin down that a closed offline sitting's phase equals Ended, Dormant and Online all at once. That is a fact about how enum members alias, not about what a user sees. The remaining enum-alias tests should check only behaviour worth keeping.

The test in EnumAliasJoinTests builds a ClosedOfflineSitting and asserts that its Phase is not different from OfflineSittingPhase.Ended or Dormant and equals Online. Its comment explains why: the refresh loop stands aside while the phase is not Ended, and the caption reads Offline while it is not Dormant. The sibling test in the UI tests asserts the same closed sitting's phase equals SignedOut. Together the two only hold because several names share one underlying value. That welds the tests to the enum's numbering, and any renumbering breaks them even when nothing visible changes.

I am deleting this case rather than rewriting it. The UI test is being reworked to build the web head through AddWebHead in a bUnit context, resolve OfflineSignInFlow, and assert it is not in a sitting. That covers the behaviour that matters, that a head without offline machinery never trims the rail, without leaning on alias equality. The mail merge case and the rest of the class stay as they are.